The Amadeus host-transaction tests only check single cryptic entries whose reply fits on one screen. Four behaviours have no test: capturing a reply that runs over several pages, sending several entries in one call, what happens when the host keeps timing out, and a structured reply that is not a single JSON object. Each of these is easy to break without anyone noticing. A regression could mean merged or truncated screens, replies matched to the wrong entry, endless resends, or a malformed reply that is not reported as an error. I want tests that pin each behaviour down against the hub session.

The existing tests open an `AmadeusHubSession`, connect, send one cryptic entry and check the last command and screen response. An example is "RTSVI/S3" returning text with "3451 MILES". Nothing exercises the paging, batching, timeout or structured paths of `HostTransactions`. I am adding tests against calls the session already exposes: `CaptureScreenResponseFull`, `SendCrypticEntries`, `SendCrypticEntry` with its two flags, and `SendStructuredEntry`. Only this test file changes. I still need to check that the hub session scripts the replies these tests rely on: the paged FXD display, the two RTSVI segments, a host that keeps timing out for "DAC LON", and a non-object structured reply.

For the paged capture, after "FXDLHRJFK/D15JAN" I expect exactly 22 lines. The first line should be the echoed "FXD LHRJFK/D15JAN", and no line should be the bare ")>" continuation marker. That shows the pages were joined and the marker was removed rather than kept as content. For batching, "RTSVI/S3" and "RTSVI/S4" go in one list. Reply 0 must contain "LHRJFK" and reply 1 "JFKLHR", which catches replies shifting between entries.

In the same test, sending "DAC LON" with arguments true and false must end with the raw response "UNABLE TO PROCESS - TIMEOUT". This asserts that resending stops and the timeout text is the answer; a loop that never ends would hang the test. I don't assert a resend count, because the limit belongs to the implementation. For the structured case, sending a Fare_CheckRules request should give `ErrorReturned` true and a null `RawResponse.Root`. The list literal needs the System.Collections.Generic import.